The group list's action handling is inconsistent with the member list and with the status window. The group view model uses confirmation and process-status names that differ from the member view model, and it treats Notified groups like Invited ones, offering reinvite or accept. Only Invited groups should get that action. Confirmation choices and the "sending in progress" state should use the same names and type everywhere, so that both view models behave alike and the project builds consistently.

The row handler currently sends a group to the reinvite/accept path when its InvitationStatus is Invited or Notified. Reinvite is chosen if we own the group, accept otherwise. I want only Invited to take that path. The doc comment above the handler also says "Invited or Notified", so it has to change with the condition. What a Notified row does afterwards depends on the branches that follow. Probably it matches neither the Invited nor the Accepted branch and gets no action, but I still need to check that this is the intended result and not a silent dead end. The Accepted branch picks its automatic path with ConfirmationEnum.Automatic. The member view model uses ConfirmAll for the same decision, so the two disagree. I am settling both on ConfirmAutomatically, which means the enum and every other reference to it need checking.

The status window's cancel logic compares ProcessStatus against tbmgr.Service.TBProxy.ProcessMessageStatus.ProcessingMsg. The member view model compares against ProcessStatusEnum.Waiting. I am moving both to ProcessStatusEnum.Pending so there is one view-model state for "still sending". The rule itself stays the same: CancelSendEmail is called only while the state is pending and _appHelper.mailSent is false. Tests should check three things. A Notified row no longer triggers reinvite or accept. An Invited row still does. Closing the window calls CancelSendEmail only in the pending state and only before mailSent is set.